The scan-code-to-HID translator names its reverse lookup dictionary `translationTable2`, and its `Add` helper takes two parameters called `t` and `t2`. These names say nothing about which direction each map goes. A reader has to trace the code to learn that one maps sequences to usages and the other maps usages back to sequences. The same vague numbering appears elsewhere, such as `mem2` in the memory-splitting helper. The names should state each map's role. Behaviour must stay exactly the same, so that lookups, duplicate handling and return values do not change.

Today `ScanCodeToHIDTranslator` holds two dictionaries. `translationTable` maps a `ScanCode` to a `HIDCode`, and `translationTable2` maps a `HIDCode` back to a `ScanCode`. The constructor fills both through `PopulateTable`, using out parameters. `Add` takes them as `t` and `t2` and inserts into each only when the key is not already present. So a sequence keeps its first usage, and a usage with several sequences, such as 0x48, maps back to the first one registered. The lookup that builds `new HIDCode(7, nr)` checks `translationTable2` for the key and for a non-empty `Codes` array, then returns `Codes[0]`; otherwise it returns 0. Nothing in this is wrong. The problem is only that "2", "t" and "t2" hide the direction of each map.

I'll rename the field to `backTranslationTable`, which pairs with `translationTable` and matches the summary comment's wording "maps usages back". The `Add` parameters become `translator` and `backtranslator`. I'm keeping the names descriptive rather than building a small bidirectional map type. That would change structure and risk altering the first-wins duplicate policy the comments document, and this is meant to be a pure rename. The summary comment also has to be updated so it names the new field. The field is private, so the constructor's `PopulateTable` call and the reverse lookup method are probably the only other uses. I'll still let the compiler confirm nothing else in the class refers to the old name. In the memory splitter, I'm renaming `mem2` to `mem` in the same spirit, with the split logic untouched.

Since behaviour is unchanged, any tests should pin down what already holds. The forward lookup returns the first usage for a duplicated sequence. The reverse lookup for 0x48 returns the first byte of the first registered sequence. An unknown usage yields 0. A successful build plus those checks is enough.